The test helper that answers message boxes during an action fails when the action shows more boxes than answers were supplied. It should instead close any extra box, still record its text, and let the action carry on, so tests only need to script the answers they care about.

Today Answering watches for visible forms of the message box type that have no Tag. It marks each one as answered, adds its text to sTexts, and clicks the button named by sButtons(sTexts.Count - 1). When a box appears after the last scripted answer, that index is past the end of the array, so the lookup throws out of the handler. The test then fails for a reason unrelated to what it checks. Copy-rule tests that drive the Create job probably hit trailing confirmation or notice boxes like this.

I'll check whether sTexts.Count has gone past sButtons.Length. If it has, I'll call objForm.Close() rather than click a button. The text is already added by then, so callers can still assert on every box that appeared. Closing mimics the user dismissing the box. I'll note this in the doc comment. A test should cover an action that shows more boxes than there are answers: it should finish without hanging or throwing, and the returned list should include the extra text.